The restart test shares a database with the in-process server used by other tests. That server keeps its own next city id, so cities made by this test can collide with it and make runs flaky. The restart test should run against a database of its own.

Today ServerProcess chooses its database from the GAMESERVER_DB environment variable, falling back to "gameserver". That is the same database the in-process test server uses. The in-process server holds its next city id in memory. So when ARenamedCityKeepsItsNameAcrossARestart creates and renames a city through a separate server process, the in-process server can later hand out an id that already exists. The fix is to give the restart test its own database, named from the same base with "_restart" appended, and to have both server runs in the test point at it.

I will let ServerProcess take the database name as a constructor argument instead of reading the environment itself. I will also add a static helper that runs db/setup.sh with GAMESERVER_DB set to the new name and throws if the script exits with a non-zero code. Both ServerProcess instances in the test must get the same name, or the second run will not see the renamed city. Any other callers of ServerProcess probably need the new argument too, so I still need to check for them. The test should keep asserting that the city name survives the restart and that shutdown still logs "DestoryInstance Succ".